Four mission behaviours are wrong. When a waypoint or enemy sits behind the player on the right, its HUD marker clamps to the wrong side, so it points away from the target. A HUD hint with a start delay still pops up after its end step has already finished. At the end of an escort, the cargo plane keeps cruising past its last path point instead of slowing to a stop. A static cinematic shot with no arc never finishes, so the mission stalls. All four should behave correctly and be covered by the mission tests.

Both marker scripts, LandingHelper and FSTargetHUD, take WorldToScreenPoint and multiply it by the sign of z. This is meant to flip a point behind the camera onto the side it lies on. Screen coordinates start at the bottom-left corner, though, so negating them mirrors about that corner and not about the screen centre. A target behind and to the right ends up with negative x and is clamped to the left edge. The fix is to subtract the screen centre, apply the sign, then add the centre back. I prefer this to patching the clamp step because the clamp then works on a correct position and the existing comment still holds.

HUDIndicatorModule's Show waits out startDelay before it displays anything. If the endsWith step completes first, Hide runs, but the waiting Show then finishes and brings the indicator back. Hide should drop any pending Show, and stopping the module's coroutines is the narrowest way to do that. I still need to check that nothing else this module runs as a coroutine needs to outlive Hide.

In FSWayPointFollow, the Default mode clamps CurrentWaypoint to the last point once the path ends but leaves SavedSpeed alone. The plane therefore keeps its cruise target. Setting SavedSpeed to zero in that branch lets it slow down naturally instead of halting at once. PingPong and Bus loop back to 0 and stay as they are.

In AirplaneCinematicModule, a new shot starts whenever orbitArc is at or below zero. A static shot with arc 0 never drains any arc, so every frame increments shotCounter and resets counter. The shot's timer probably never runs out and the module never hands on. The fix is to set up a static shot only once, when shotCounter is still below zero, and let its time run.

The tests should pin each of these down inside the mission flows that already exist. In the waypoint flight, I warp to a spot offset from Waypoint 1 so it sits behind on the right. After a short wait I assert the LandingHelper's localPosition.x is positive, then warp back. In the same flight I insert a hint module right after the current index, with startDelay 1, targeting SliderThrottle, ending with Waypoint 2. By the time the run reaches the landing step, the HUDIndicator image's fillAmount should be 0. In the patrol flow I check the same right-side case for FSTargetHUD against Enemy 1. The distance warning then warps relative to the saved start position so it still measures from the same place. For the escort, I append an extra waypoint module called Hold, fly until it is current, give the plane time to decelerate, and assert the cargo plane's follower reports Stop. For the air show, I switch the first cinematic to Static with arc 0 and assert the mission reaches Track Cinematic within the flight time.

There are edge cases. The hint's delay has to be long enough that Waypoint 2 really is reached first, or the test proves nothing. The warp spots must be close enough that the markers are not clamped in some other way. I'll restore the aircraft position after each marker check so the later assertions keep their old meaning.